Hovering a level object that has a producer component but no work component makes the progress bar throw instead of appearing. Such objects, like a mill that is grinding, should show their progress bar just below the object itself, as worked objects do.

When the bar is shown, it stores the level object and positions itself by calling GetComponent<WorkComponent>().GetWorkpoint() unconditionally. It then converts the work point's transform position plus its Center, shifted by Vector3.down * 0.4f, to screen space. A producer-only object has no WorkComponent, so that call dereferences null and the bar is never placed. The existing comment even admits this.

I look up the WorkComponent once and branch. If it exists I keep using the work point, through its Position, which probably already combines the transform with Center; I still need to check that this matches the old sum. Otherwise I fall back to levelObject.transform.position, and both cases get the same 0.4 downward offset. The Debug.Log should print the chosen vector. A test should hover a producer-only mill at (-3, 1) and assert the drawer is active and sits at the screen point of (-3, 0.6).